In the Mifare Plus perso commit handler, the security level variable is declared with SL1 as a default and then overwritten on the next line by the combo selection. That throwaway default misleads readers into thinking SL1 is a fallback. The variable should be declared directly from the selection.

The commit handler declares `SL` of type `BririZo.Setup.MifarePlus.SecurityLevel` and gives it `SecurityLevel.SL1`. A few lines later it unconditionally assigns it the cast of `comboBox_SecurityLevel.SelectedIndex`. The SL1 value is never read, so it does nothing. Worse, it suggests SL1 is what gets used when nothing is chosen, and that is false. The existing comment says the cast depends on the combo order matching the enum values, with "Default" at 0 and "SL1" at 1. I want the declaration to sit right under that comment so the mapping is the only source of the value.

I am folding the declaration and the cast into one statement, and I am leaving the cast and the comment as they are. Behaviour stays the same for every selection. If `SelectedIndex` is -1, the handler probably still produces an out-of-range enum value. It did that before as well, and this is not the place to change it. I also don't need to touch anything else in the handler. A test should pin down that each combo index maps to the same security level as before.